The lookup dialogs this inventory-operation form opens still ask for their show mode by the old OAFormShowModeENUM names: SelectedSingleRow for accounts, cost centres, persons, cost units and comments, and SelectedMultipleRows for items and stock units. The rest of the project is moving every modal picker to the one name, ShowDialog, and this file is out of step. Probably it no longer builds against the shared options. Every picker here should open as a modal dialog under that name. Choosing a value and pressing OK, or cancelling, must behave as it does today.

Every picker in this file follows the same pattern. A handler builds one of the list forms (FormItems, FormStockUnits, FormAccounts, FormCostCentre, FormPerson, FormCostUnit, FormComments) with a show mode, the current ID as the preselected value except for comments, and sometimes an XML filter. It then calls ShowDialog and copies the selection back only when the result is DialogResult.OK. The show mode is always one of two names: SelectedSingleRow for accounts, cost centres, persons, cost units and comments, and SelectedMultipleRows for items and stock units. The three combo-button handlers for the accounts also pass SelectedSingleRow, with a LIKE filter built from the typed text.

The other forms being brought in line show the direction. MultiSelectFromList, SelectFromList, FSM_ChooseAndReturnSelected and FSM_UpdateORChooseAndReturnSelected all become OAFormShowModeENUM.ShowDialog, and MDI becomes MDIChildForm. The show-mode names are being collapsed into one modal-picker mode. The two names this file still uses are probably gone with the rest, and that is why I am touching it. The ErrorTypeENUM and ActionTypeENUM renames elsewhere suggest a wider renaming of the shared enums, so I will check whether this file uses any of those as well.

I could keep the old names as obsolete aliases on the enum so this file compiles unchanged. That would leave two spellings for one mode, which the rest of the project is deliberately removing, and the aliases would hide which files were never moved. A small helper that maps old to new would have the same drawback. So I am replacing the argument at each call site and leaving the constructors, filters, preselected IDs and OK/cancel handling as they are. I am not merging the near-identical account handlers either. That is a separate clean-up.

The one real risk is the single versus multiple split. The item and stock-unit pickers used to ask for multiple rows and the others for one, and both now pass the same value. I still need to check how each form decides whether several rows can be selected in ShowDialog mode. If the dialog now allows several selections where this code expects one, the account, cost-centre and person handlers could read a comma-separated SelectedIDs as a single ID, and GetIntValue would be given something it cannot parse. On the other side, the item handler may depend on several IDs coming back, as the similar handler elsewhere does when it splits SelectedIDs on commas. I need to check how this file reads the item result before I rely on it.

The comments picker needs no particular care. It preselects nothing, writes only the cell text and never sets Finish. Changing its mode should not change that. The cost-centre picker on the header button takes MyInventoryOperation.OA_CostCentreID and should still show it as preselected.

A test should open each picker from its grid column or combo button and confirm that it is modal and starts on the current ID. Pressing OK should write the expected row columns and cell text, and cancelling should leave the row untouched. For items and stock units it should check how many rows can be chosen and how that many are handled. For the account combos it should check that typed text containing a quote or a LIKE wildcard still filters correctly. It is also worth searching the remaining files for SelectedSingleRow and SelectedMultipleRows so none are left behind.